Some local names in the packet suggestion search and in the reconciler say the wrong thing. The flag that turns off the computed closing balance is named as if it skipped printed row totals, yet the printed credit and debit totals are still checked regardless of it. The closing balance passes through two variables that hold the same value, and the re-read text region has a numbered name that says nothing about what it is. I want these names to say what the values mean, so the reconciliation logic is easier to follow and trust. Behaviour must not change.

In the suggestion loop, `source` is the span the row already has, and `source2` is what `DocumentReader.RecognizeRegionAsync` returns after the box is padded by 0.004 horizontally and 0.003 vertically. That second span is what gets parsed with `TryFieldNumber`, checked with `TryExplicitCashSign`, passed to `Project`, and stored in the `PacketSuggestion`. "2" hides that it is a fresh recognition of a slightly larger area. I will call it `reread`, which separates it from `source` and says how it was made.

In `Reconciler`, `skipPrintedRowTotals` starts as `!cashLedgerReliable` and is set to true once any row has a missing or unread amount. Its only effect is to make the computed closing balance null. `CheckTotal` for credits and debits against `PrintedCredits` and `PrintedDebits` runs whatever the flag holds. So the name points to the wrong behaviour, and someone reading it could easily think an incomplete brokerage ledger hides total mismatches, which it does not. The comments next to both assignments already talk about the closing balance, so I will rename it `skipComputedEnding`.

The computed value goes into `work`, then into `ending` through `work is decimal value ? value : (decimal?)null`. That expression just gives `work` back, so `ending` is a copy under a second name. Having two names suggests there is some difference between the two values when there is none. I will keep one variable, `computedEnding`. The difference will be computed from it and it will go to `Reconciliation` as the third argument, as `work` does today. The difference check against `endingValue`, the `ENDING_VARIANCE` issue, and the `CheckTotal` calls stay as they are.

One option the code seems to invite is making the flag match its old name by also skipping `CheckTotal` when the ledger is incomplete. That would change which issues users see, and it is not what I am after. The totals check compares summed rows against printed figures and is worth keeping even when the running balance is unreliable. Renaming the `Reconciliation` member that holds the computed ending is also outside this work; nothing outside this file needs to change, so I will leave its shape alone.

The risk in a pure rename is that a new name collides with another name or picks up the wrong variable. `reread` does not clash with anything in the loop. The `foreach (var (field, source) ...)` in the reconciler is a different scope from the suggestion code. The pattern variables `computed` and `reviewed` in the difference expression are still different from `computedEnding`. The `openingValue` pattern in the ternary stays as it is. Dropping `ending` also removes its `value` pattern variable, so I should check that no later code in that method uses that name expecting it to be in scope.

Existing tests should pass without changes. Tests worth having or confirming: with `CashLedgerIncomplete` true, the reconciliation returns a null computed ending and null difference, and a credits or debits mismatch against printed totals is still reported. A single row with an unread amount also nulls the computed ending. When everything is reliable, the computed ending follows the opening-plus-credits-minus-debits rule, reversed for credit cards. A suggestion carries the re-recognized span and its value, not the row's original source.